In the gameplay handler, the methods that show a secondary objective take an integer named `temp`. The name hides that it selects an entry in `objectiveTexts`, which makes these methods hard to read and call correctly. They should have a descriptive parameter name, with no change in behaviour.

Right now `showSecondaryObjectives(int temp)` passes `temp` straight to `initializeObjective_Text(int temp)`. That method uses it to look up `objectiveTexts[temp]`, puts the result in `objectives.text`, and activates `objective_dailoug`. So the value is an index into the objective text array, but `temp` reads like a scratch variable. A caller has to open the method body to learn what to pass. Renaming it to `objectiveIndex` in both methods makes the signature say what it means. I am keeping this a rename only, with the same lookup and the same dialog activation, so nothing else in the behaviour moves.

Callers pass the value by position, so they should compile unchanged. I still need to search the project for any C# named-argument call written as `temp:`, because such a call would break. `showPrimaryObjectives` calls `initializeObjective_Text()` with no arguments. That probably resolves to a parameterless overload elsewhere in the class, which this rename does not touch. A check should confirm that calling `showSecondaryObjectives` with a valid index still shows the matching text and opens the dialog.